The Total tab of the analytics screen lists its stat labels in the wrong order. "Processed NPC count" (stt029) sits early, between the research-upgrade count and the accumulated gear earnings. The NPC enzyme label (stt037) comes before the NPC gear label (stt038). The NPC stats should be grouped at the end, in this order: processed NPCs, NPC gear, NPC enzyme. That way each label lines up with the value it describes.

This method builds the label column of UIAnalyticsTotal with a StringBuilder, one StringDataTable entry per line. Right now stt029 is appended straight after stt022. After stt036 (crystals used) it appends stt037 and then stt038. The label order has to match the order of the value column exactly, or a label will sit beside the wrong number. The NPC values appear to be grouped at the end as count, gear, enzyme, so I move stt029 down after stt036 and swap stt037 and stt038.

I only reorder the Append/AppendLine pairs. The number of lines stays the same, and each entry keeps its trailing AppendLine, so the layout height does not change. Before relying on that, I still need to check the code that builds the values, to confirm it really emits count, gear, enzyme in that spot. If it does not, that code has to change as well. A test should read the built label text and check that stt029, stt038 and stt037 come in that order after stt036, and that stt030 now comes right after stt022.